The SQLCommunicator code carries small readability problems that keep confusing anyone who reads it. One local variable is given a fresh dictionary that is thrown away on the next line. Two constructors name a parameter `_ServiceSQLServer`, exactly like the field it fills, so the assignment works only because of `this.` and needs a comment to explain it. A registry value is set to an empty string just before it is overwritten. The class should read plainly while behaving exactly as it does today.

Today the parameterless SQLCommunicator constructor creates an empty Dictionary<string, string> for dbSettings and then replaces it straight away with the result of cfg.ReadDatabaseSettings(). The two overloads that take a server and database name call the first parameter `_ServiceSQLServer`. That shadows the field, and only `this._ServiceSQLServer = _ServiceSQLServer` stores the value, which is why a comment warns about it. In the registry lookup, regVal is set to "" and then immediately to the ImagePath value. None of this is a bug, but each piece makes a reader stop and check.

I'll initialise dbSettings directly from ReadDatabaseSettings() with var. The parameter becomes `ServiceSQLServer`, matching the `ServiceDatabase` style the overloads already use. The field name stays as it is, so nothing else in the class that uses it needs to change. With no shadowing, the warning comment is no longer needed. I'll drop the dead "" assignment too. If OpenSubKey or GetValue returns null, the chained call still throws and ends up in the catch, as the remaining comment says. The other file's FilePath initialisation and the srtReturn/srtConfig misspellings get the same cleanup.

The parameter names are visible to callers who use named arguments. I'll search the project for `_ServiceSQLServer:` at call sites before renaming, because any such call would break the build. Positional callers are unaffected. A test should construct SQLCommunicator through each overload and confirm the connection string it builds is the same as before, for both Windows and SQL authentication.